When the user info is incomplete at startup, the app asks for it, and saving can restart the viewer. On Mono this leaves problems. The old window stays subscribed to the device manager's events. The rest of its load goes on running against a disposed window. After a viewer restart for a new user, the new window must get the events and work normally.

MainForm_Load subscribes DevMng_ChangeState and DevMng_InitEnd on Program.DevMng and never unsubscribes them. Program.DevMng outlives any one window. So when a start restarts the viewer, the handlers of the dead window stay on it, and the next start's window does not get the events cleanly. I unhook both handlers in a Disposed handler right after subscribing. That keeps them paired with the window's lifetime, instead of tracking each path that ends or restarts. Load also calls AppConfigForm when UserInfoHasEmpty is true. On Mono, the viewer's end can dispose this window before that call returns, and the code after it, starting with the terms re-consent check, would then touch a disposed window. I return early when IsDisposed is set.

Program's catch of ObjectDisposedException also has to change. It should dispose the form once more so it leaves Application.OpenForms, and pump DoEvents to take the quit message. The tests need a case that restarts the viewer for a new user and checks that the cut result overlay still draws. The message box step can collect the text it shows.